Clean up small readability issues in TabInventory. The redundant `as` casts after generic `GetComponent<T>()` calls clutter the code. The one-letter loop bound in the tool-search loop makes the intent hard to read. Behaviour must stay exactly the same.

In HideToolTemporar, the sprite and collider are fetched with the generic GetComponent<exSprite>() and GetComponent<Collider>(). Each call is followed by an `as` cast to the same type. The generic overload already returns that type, so the cast does nothing and only adds noise. Later, in the method that walks the inventory's children, the child count is stored in a variable called `n` and used as the loop bound. I want to name it `toolCount` so the loop reads as "for each tool in the inventory". I'm keeping GetChildCount() and GetChild(i) as they are. Switching to childCount would be a separate change, and I want this pass to be purely cosmetic.

None of this changes behaviour. Null handling is the same, because `as` on an already-typed result never changes it. The comment about the colour struct copy overwriting any tint still describes the current behaviour, and I'm leaving it alone. There is no new logic to test. A compile and a quick check that hiding tools and the tool-name search behave as before is enough.